The related products in the product detail screen show only as a line of product names. A shopper cannot see their prices, cannot add them to the cart from there, and cannot save them to a favorite list. They should appear as real product cards. Each card shows its price and lets the shopper pick a quantity and add the product to the cart. A logged-in customer can also save the product to one of their favorite lists. This matters because related products are meant to drive extra sales, and as plain text they do nothing.

Today the product detail job only checks that the related-products element lists names, for example "Arroz blanco 500 g". The detail screen has no cards behind it, so there is no price, no quantity popup and no favorites action. I am turning that element into a list of product cards. They should behave like the store's other cards: price labels, a command that opens the numeric quantity popup, and a command that adds the card's product to favorites. The detail job should now expect the list text to include the prices ("$ 3.200 $ 3.200 Arroz blanco 500 g"). Picking the third card's favorites command in that job should report that nothing is there to tap. That job probably runs without a logged-in customer, so the action must not be offered. A separate job covers the logged-in case, where the same pick opens the favorite-list popup.

The cart job is where related products prove they add to the cart. Before tapping "Agregar" for the main product, I open the quantity popup on card 0 with 2 and on card 1 with 3. The badge counts distinct products, so it should read 3 instead of 1. The cart must show the bean line as before, plus lines for "Arroz blanco 500 g" and "Aceite de girasol 1 L" with their unit prices and the totals the cart computes. The second one carries a discounted price, so the cards have to take the same pricing path as the main product.

The cart now holds more than one product, so the job empties it at the end and closes the modal. It expects the empty-cart message, so other jobs are not affected by leftover items. Quantity entry on related cards has to reuse the same popup and cart cache as the store cards. If it does not, the badge and cart totals will drift.